The constant that holds the RFCOMM UUID in the Android Bluetooth adapter is named as if it were a remote service name. It is actually the standard Serial Port Profile UUID, so the name misleads anyone reading the connection code. It should be named for what it holds, with no change in behaviour.

The private constant `_remoteServiceName` holds "00001101-0000-1000-8000-00805F9B34FB". Its own doc comment already calls this the Serial Port Profile UUID, the standard identifier for RFCOMM serial links. The connect path passes it through `UUID.FromString` into `CreateRfcommSocketToServiceRecord`. A reader who sees "service name" could expect a human-readable name, or think it varies per remote device. In fact it is a fixed profile UUID. Renaming it to `_serialPortProfileUuid` makes the name match the comment and the way the value is used.

This is a pure rename. The value, the doc comment and the socket creation logic stay the same. The constant is private, so only its uses in this class need updating. The connect method is the one I know of, and a quick search of the class should confirm there are no others. No new test is needed. Existing connection tests, if there are any, should still pass unchanged, and a successful build confirms that no reference was missed.